Resizing or repainting the collapsible panel slowly leaks GDI handles. Each time the region is rebuilt, the old outline path and the old Region are dropped without being released, and the Graphics objects created for drawing are never disposed. Long-running forms that resize often could eventually run out of GDI resources. Those objects should be released once they are replaced or no longer used.

The region-building method calls CreateGraphics and then replaces m_gpthCtrl with a fresh path for the current shape. It assigns a new Region built from that path and then draws the border. The previous path and the previous Region are left for the finalizer, and so is the Graphics object. The caption-drawing routine also creates a Graphics and never disposes it. Since regions are rebuilt on every resize, handles pile up. I will capture the old path and this.Region before rebuilding, and dispose them only after the new Region is assigned. The old Region then no longer belongs to the control, and the new Region keeps its own copy of the path data.

There is one edge case. A shape value outside the four handled cases leaves m_gpthCtrl pointing at the previous path. Disposing it then would break the border stroke drawn right after the Region is assigned, so I only dispose gpthOld when it differs from the current path. A null check covers the first call, when there is no path or Region yet. Both Graphics objects get disposed after their last DrawPath. A test should resize the panel repeatedly with each shape and check that the GDI handle count stays flat and the border still draws.